When the dictation control device fails to open, the device ID that gets recorded can be a stale ID left in the shared open-parameters structure by an earlier open. A failed open should record 0 instead, so that it never looks like a real, previously opened device.

Right now the code fills mciOpenParms with only the device type, calls mciSendCommand with the open flags (MCI_OPEN_SHAREABLE | MCI_OPEN_TYPE), and then copies wDeviceID into aMike.deviceID whether or not the call succeeded. The structure is shared and reused, so if the open fails, wDeviceID still holds whatever an earlier successful open wrote there. That stale ID gets assigned to the mike, and the bookkeeping count below is still incremented for it. So a failure ends up counted against a real device's ID.

The smallest fix is to clear wDeviceID to 0 just before the call. On failure the read-back then gives 0, and on success MCI writes the real ID. I considered allocating a fresh structure instead, but clearing the one field keeps the existing flow and the read-back. I am not changing the count increment on error. I need to update the comment to say deviceID is 0 on failure. A test should force mciSendCommand to fail after an earlier successful open and check that deviceID is 0.